In the piece selection popup, the scissors counter at the top does not start at 5 like rock and paper. Also, undoing a placed piece updates only its per-type field, so the top counters go stale. All three top counters should show the true remaining counts.

Today the setup code sets rockLeftTop and paperLeftTop to "5" but never touches scissorsLeftTop. That counter keeps whatever text it had in the scene, which is probably wrong or blank. UndoPiece increments typesLeft for the piece's type and refreshes only textFieldsByType for that type. So the rock, paper and scissors top labels never reflect an undo. The fix is to set scissorsLeftTop to "5" next to the other two. Then, in UndoPiece, I also rewrite all three top labels from typesLeft, keyed by PieceScript.TYPE_ROCK, TYPE_PAPER and TYPE_SCISSORS.

Rewriting all three is simpler than mapping piece.Type to the matching top label, and it can't pick the wrong one. The path that decrements a count when a piece is chosen probably has the same gap, so it needs a look too. A test should place pieces, undo one, and check that each top label equals typesLeft for its type, including scissors at startup.